On the tag-alert downloads list, a user can search by serial number only by typing it into the search bar. There is no way to scan a monitor's barcode label from this page, which is slow and error-prone in the field. Users want a barcode icon next to the search bar that opens the scanner. The scanned serial numbers should fill the search of whichever tab is showing, My Downloads or Nearby, and the search should run. That way the scan never lands in the wrong list.

The page builds its layout in code. The SearchBar goes straight into row 2 of the page grid, bound two-way to SerialNoSerachForDownloadList, and nothing next to it starts a scan. The tab switch sets ShowBluetoothDevices and SelectedTab, and rebinds the list's ItemsSource to OrgBluetoothDevices or DownloadVMs. The view model exposes a scan command per tab, NearByBLESearchScanCommand and MyDownloadSearchScanCommand. So I add a Button beside the search that uses the FontAwesomeProRegular barcode glyph, with AutomationId "SearchScan" so tests can find it. I put the search and the button in a small two-column grid, star and auto, and place that grid in row 2.

I could bind a single command and pass the tab as a parameter, or have the scanner page read an isFromBLE query attribute. But the tab switch already rebinds the list per tab, so I rebind the button's Command there too. That keeps the one place that knows the current tab in charge. It also lets the scanner view model drop its IQueryAttributable handling and its separate "SearchTrigger" message. The scanner now only sends "BarcodeScanSearchTrigger" with the serial numbers. The download list probably needs to fill in the search of the active tab and search when that message arrives, and I still need to check that it does. The scanner's back button font lookup also changes, because FindResource can return an OnPlatform<string> rather than a plain string.

A test should tap SearchScan on each tab and use the host's new "camera" event to show a label image to the camera view. It should then check that the scanned serial ends up in that tab's search and filters that tab's list. It should also check that the message for a camera that is off or missing is reported instead of throwing.